The plate buckling check reads corrugation geometry from the member-type entity: web height and face projection, flange width and face projection, and bracket depth and offset. The entity has none of these values today. It needs them so the check can take the panel breadth from them and can be built and run against the current data model.

The member-type entity today holds little more than its isNew flag, which SetDefaultValues sets on a new row. The buckling rule code refers to corrugation dimensions, namely web height, flange width, their face projections and a bracket with depth and offset, and it takes the panel breadth from them. These names have nowhere to resolve. Other entities are being given the names the buckling code expects in the same way: the EPP gets aliases, the strake gets TopY, BottomY and TopZ, and the bulkhead gets IsTransverse. For the member type I add nullable double DataAttribute properties, in mm, for each value, plus a Bracket one.

I make them nullable and leave them uninitialised, unlike isNew, which starts at false. That way a model with no corrugation data reads as absent and is not mistaken for a zero dimension. Callers will probably have to check for null before they dereference a property or its Value, and the buckling code still needs a look on that point. Tests should pin down that a flat panel still works when these properties are missing, and that a corrugated panel takes its breadth from the values set here.